When the game is started in any scene other than the intro, nothing creates the license checker, so code that reaches for LicenseChecker.INSTANCE gets null and fails. Starting directly in a later scene, as tests and editor runs do, should work the same as starting from the intro.

Today LicenseChecker.INSTANCE is a public static field. Only Awake sets it, on whatever object carries the component, and it then calls DontDestroyOnLoad. That object probably lives in the intro scene. A run that begins in a later scene, such as a test starting at SESSION_RESULT, never runs that Awake. Every caller then reads null. I could put the component into every scene, but that duplicates objects and is easy to forget. Instead I turn INSTANCE into a property over a private field. When the field is null, the getter makes a new GameObject and adds the component. AddComponent runs Awake at once, so the field is set before the getter returns, and DontDestroyOnLoad still applies.

When the intro does create the checker, its Awake fills the field first, and the getter creates nothing. PluginController needs the same treatment. A test should start at the intro and check that both objects exist once the main menu loads. Another run should start directly in a later scene.